The license feature set is being consolidated. This code still gates workflow and publishing events on older, finer-grained feature names. Workflow events should follow the single SharePoint workflow support feature, and publishing events the SharePoint look-and-feel support feature. That keeps event licensing consistent with the rest of the replicator.

Today, when an event belongs to the `WorkFlowEvents` group, it is marked unlicensed if `LicenseFeatureType.WorkflowEvents` is off and its `EventID` falls in either inclusive range, `WorkflowEventsFirstId`..`WorkflowEventsLastId` or `WorkflowItemEventsFirstId`..`WorkflowItemEventsLastId`. Publishing events in `PublishingEventsFirstId`..`PublishingEventsLastId` are marked unlicensed under `PublishingEvents`, and that branch sets `_licensed` to false with `ERR_PP_NOT_LICENSED`. The problem is that workflow gating is spread over several names (`WorkflowEvents`, `Workflows`, `SharePointWorkflow`). The replication maps disable the workflow event group under the workflow feature, so the per-event check here could disagree with the group-level decision.

I'm moving both checks onto the consolidated features and leaving the ranges and error handling as they are. I'm not keeping the old names as aliases, because that would preserve the divergent meanings. The same rename is needed in the replication maps, the presentation publisher handler, view queuing and site handling, and I still need to check the unshown files.

A test should use a license with workflow support but not look-and-feel. It should pin down that:
- a workflow event at a range boundary stays licensed;
- a publishing event is unlicensed and carries `ERR_PP_NOT_LICENSED`.